When I open a deficiency's to-dos and add a new one, the responsible employee is pre-filled from the deficiency's first causer's company, which is not an employee and can pick the wrong person. New to-dos should start with no responsible employee, chosen in their own dialog.

Right now EditTodoItemsCommandExecute passes CurrentDeficiency.Causers.FirstOrDefault()?.Company?.ID into the responsibleID slot of TodoViewModelFactory.CreateViewModel. The to-do editor treats that value as an employee: when adding an item it calls manager.GetEmployee(responsibleID.Value). A company ID is therefore looked up as an employee ID, which can attach an unrelated employee or fail to find one. Causers here are companies, so there is no sound employee to derive. I could look for some employee of that company, but a company has no single obvious responsible person, and guessing would be no better. Passing null leaves Responsible unset, and the user picks it in the to-do's own dialog.

The deadline, project and description are still passed through unchanged. A deficiency with no causers already gave null, so nothing changes for it. The editor's constructor drops its unused userName parameter, so the factory call path probably needs a look too. A test should check that a to-do added from a deficiency has no responsible set but keeps the deficiency's deadline and description.